Once the player's spawn bed changes for the first time, companions stop spacing out their bed checks. From then on they re-evaluate their bed every frame instead of every few seconds, for the rest of the session. A bed change should still make every companion look at its bed again about a second later, and each one should then return to its normal, slower check rhythm.

Right now RENVOLOR_RecheckBedsSoon sets the shared static s_recheckAt to Time.time + 1f. The update path runs the bed check when Time.time >= _nextCheck, or when s_recheckAt is positive and already passed, and only if the companion is not navigating or sleeping. Nothing ever clears s_recheckAt. After the first request, that second condition is true on every later frame. The 5-second reset of _nextCheck stops mattering, and every owned companion redoes the ZDO reads and FindBed each frame it is awake and idle.

Clearing the static after one use does not work. The first companion to see it would consume it, and the others would miss the recheck. So I will drop the static and push each companion's own timer forward. The request finds every CompanionRest with FindObjectsByType and sets _nextCheck to the minimum of its current value and Time.time + 1f, which never delays a check that was already due sooner. The scene search is acceptable because it only runs when the spawn bed changes. Non-owner instances also get nudged, but their update returns early, so that is harmless. The update condition then goes back to plain _nextCheck.

A test should request a recheck with several companions present. Each should check about a second later and then fall back to checks 5 seconds apart, not every frame.